The request-validation code in the fee payment handler, and in the customer, payment, funding account and customer account handlers, passes response codes as bare string literals such as "441", "575" and "582". Nothing says what each number means, and the same code is retyped in many places. The codes should be named, shared definitions so readers can tell which id each one covers and changing one can't leave copies out of step.

Right now the fee payment handler checks the path data. If it exists, ValidationUtil.ValidateId runs on GetIdCustomer with "ID_CUSTOMER" and "441", and on GetIdFee with "ID_FEE" and "575", both marked required. If the path data is null, the same two field errors are added directly through AddFieldErrorAndResponseCodes. So each literal appears twice in this method alone. The other handlers repeat "441" for ID_CUSTOMER. The payment handlers also use "575", for ID_PAYMENT. I'll import the Constant namespace and replace the literals with AppErrorCodes.ID_CUSTOMER_INVALID and AppErrorCodes.ID_FEE_INVALID. The other handlers get the matching customer, payment, funding account and customer account entries.

I'm giving fee and payment separate names even though both are "575" today. The name should describe the field, not the number. I still need to check that each constant carries exactly the string the literal had, because callers probably match on these codes. Control flow and field names stay as they are. A test should pin the behavior for a blank id and for null path data: the same field names with the same response codes as before, for both ids.